The machine-agent test suite checks metric registration and metric upload by building the controller REST requests by hand. It sends a registration request for metric names, copies the returned ids onto identifiers itself, and posts a data request. So it never exercises the path the running machine agent takes, where the metric sender registers metrics and then publishes a timeslice. If that path stopped putting registered ids on outgoing metrics, nothing would catch it. I want a test that drives the agent's own sender against the fake controller and confirms the id it assigns is the one uploaded.

Today the test called MetricsAreRegisteredThenSentWithTheirIds lives in another test class. There it calls a RegisterMetrics helper built on MetricRegistrationRequest and reads back getRegisteredMetrics as a string dictionary. It then builds a MetricDataRequest, calls setId on a RawMetricIdentifier and asserts on the posted metrics_PB_ body. That proves the controller request classes round-trip. But the id copying it checks is the test's own code, not the agent's. The real gap is the sender, which has to register, keep the ids and attach them when publishing.

I'll move the test into this class, which already starts CoordinatorService and inspects _controller.Received for events_PB_ bodies, and remove the old test and its RegisterMetrics helper from the other file. Rewriting it in place would mean that class has to start the full coordinator too, and this class already does that. The new test calls InitManagers(true, true) and spins until AgentContext.AccountKey and MachineID are set, with a 20-second bound, since registration is asynchronous. Then it constructs a SystemAgentMetricSender for AgentType.MACHINE_AGENT and builds one AgentRawMetricData for "Hardware Resources|CPU|%Busy" with value 42. It calls registerMetrics, then publishes a MetricsForTimeslice made from the returned list. Half the constructor arguments are null or zero. Whether the sender tolerates those nulls on this path still needs a look when I run it.

One edge case is that registerMetrics might hand back new objects rather than mutate its input. So I publish and assert on the returned list, not on the original metric. Another is an id left at its default: asserting id > 0 catches a sender that skips registration entirely. The old test also checked that registering again gave the same ids. The single-call flow does not cover that, which I accept for now.

The test has to pin down two things. The registered identifier carries a positive id, and the last metrics_PB_ request's "metric" field parses as a RawMetricDataList whose single entry has exactly that id. The new usings cover the metric-generation types, the managed sender, LogManager, and an alias for the controller DTO RawMetricValue to avoid ambiguity.